Several policy tests get at a table's data by hand. They select the table in the "Tablas" list of the window, then cast the DataSource of the "Rejilla" grid to a DataTable. These two lines are copied in many places, so the tests are noisy and brittle. Tests should get a table's data through one shared, readable step.

Right now each test that edits an existing row repeats the same pair of steps. It sets `Respuestas.Control<ListBox>(vista, "Tablas").SelectedItem` to the table name, then casts `Respuestas.Control<DataGridView>(vista, "Rejilla").DataSource` to `DataTable`. The `Item` helper does it, the multirriesgos and rejected-emission tests do it, and the plan de pagos test here does it to set `forma` to "F". `Fila` already carries both steps of this pattern. If the window ever changes how the grid is bound, every copy breaks.

I'll add a protected static `Tabla(vista, tabla)` in the shared base. It selects the table and returns the grid's DataTable. `Fila` gets rewritten to use it before pressing "AgregarFila". Reading `dt` earlier there is probably fine, since adding a row most likely goes into the same bound table, but that needs checking. Each call site then becomes one call. Behaviour should not change, so the existing assertions, such as the count of temporales and the plan de pagos message, are the check that nothing broke.